The cliché and dialogue-tag checks miss matches when the capitalisation differs from the list entry. A cliché that starts a sentence with a capital letter goes unreported. Writers expect these checks to find phrases however they are capitalised, so they should ignore case.

Both the cliché loop over m_Cliches and the tag loop over m_Tags lower-case the list entry into sDocWord. They then search sTempDocWord, which is a plain copy of sText, using an ordinal IndexOf. An entry stored in lower case can only match lower-case text, so "Like a bat out of hell" at the start of a sentence is never found. The search already starts at nTextUpTo, which the comment says is always 0 here.

The simplest fix is to lower-case sText as well when I assign it to sTempDocWord. Both sides of the comparison are then lower case, and the ordinal search and position arithmetic stay as they are. The other option is to switch the search to a case-insensitive comparison, which would mean changing every IndexOf call in the while loops too. With ToLower the positions line up with sText as long as lower-casing keeps the string length the same, which holds for ordinary prose but is worth remembering for unusual characters. A test should feed mixed-case and upper-case occurrences and check both the number of hits and their positions.